In the database installer, the private helper that runs each embedded SQL script is named as if it only fetches or returns SQL. In fact it executes the script against the server and returns nothing. Anyone reading the install flow has to open the method to learn what it does. The helper should be renamed so its name says that it runs a SQL file. Its behaviour should stay the same.

The install routine calls GetSql with a server name, a database ("master" or "PresenceBoard") and a resource file name. It calls it for CreateDB.txt, CreateTable.txt and pb_dl.txt when strNew is "1". It always calls it for CreateProcedures.txt. It calls it for CreateTrigger.txt or DropTrigger.txt depending on strMsg. The method is void, and its own comment says it runs the embedded SQL resource split on GO. So "Get" misleads: a reader expects a string back and no side effects, yet every call changes the database. I'm renaming it to ExecuteSqlFile because that matches what it does (it executes a file-backed script) and keeps the same three parameters. Changing the signature or splitting the method would go beyond a naming fix.

The method is private, so the only callers should be the six call sites in this class, and all of them need the new name. I still need to check that nothing else refers to GetSql, for example reflection or a partial class, before I call the rename complete. The body, the resource loading, the GO splitting and the exception handling around the calls stay as they are, so behaviour does not change. A test, if there is one, only needs to confirm that the same scripts run against the same databases under each combination of strNew and strMsg.